Three gameplay faults need fixing, and each needs a regression test. A unit that starts a charge, beam or missile skill with no magic can get stuck in its skill-casting state instead of leaving it. A beam caster also needs to return to standby once its laser ends. On the touch pad, the third action button does not register as its own press. A player-controlled unit without a navigation agent, such as a static cannon, must ignore movement input without throwing or moving. Units should never lock up, and every on-screen button should work.

The combat test builds its beam unit with `Caster(unidadHabilidades.rayo)`. It checks that about 6 magic is drained in half a second. It then runs three more seconds and only asserts that the laser object is inactive. That never checks that the unit leaves "atacando2". A unit with no magic is not covered at all. I suspect the skill loop only ends when a timer or animation finishes, so a caster at zero magic can enter "atacando2" and probably never exits, because the drain check does not fire or does not reset the state. The test helper has to let me set starting magic, so `Caster` takes a magic value. The existing beam gets 100 so its behaviour stays as before.

For the beam I replace the blind three-second run with a bounded step loop. It stops as soon as the state changes, capped at 175 steps of 0.02 s. It then asserts "standbye" and that the laser is off. For the drained case I loop over envestida, rayo and misiles with magic 0. I wait up to 500 steps for the unit to reach "atacando2" and assert that it got there, so the test cannot pass by never attacking. I then allow at most 50 steps for it to leave that state. Each unit is destroyed afterwards so the next iteration does not pick it as a target.

For controls, the pad fixture only wires boton1 and boton2. I add boton3 at 0.7 and touch at (560, 48). The assertion is that the whole `botones` array is false, false, true, which also proves the earlier presses were released. The existing assertion uses `Take(2)`, so the array may currently be shorter or boton3 may be ignored. The touch-handling code probably needs to size and hit-test a third button.

The cannon case comes from `MetodosCharacter`. It calls `nav.enabled` and sets `nav.destination` in the movement branches with no null check. A unit whose NavMeshAgent is removed throws as soon as movement input arrives. Guarding with `nav != null` at every use seems better than adding a disabled agent to such prefabs, because static turrets legitimately have none. I'll check the other `nav` uses in that class too. In the test I destroy the agent before instantiating, hand control to the player, press W and run. I assert the cannon stays at (30, 0, 0) and that no "Exception" line reaches the log.

The same effort also touches other suites: popup chaining, release-off-button touches, daily reset edge cases, the right-hand portrait textures, and the emerge animation starting from the death clip's own length. The three fixes that matter for this file are the state exit on empty magic, the third pad button and the null-safe navigation.